The Learn button on the motor phasing panel is meant to stay disabled while a motor learn is running, that is, while the status is 1 or 2. The status box can show a text description of the value instead of the bare number. When it does, the button is wrongly enabled. It should stay disabled whichever way the status is displayed.

UpdateMotorLearnSta reads TBOX_MotorLearnSta.Text and enables BTN_Learn unless the text is exactly "1" or "2". The status handler can put the description of the MotorLearnSta value into that box instead of the digit. In that case neither literal ever matches, and the button stays enabled during a learn. I don't want to parse the description back into a number, and I don't want to hardcode description strings. I'll compare against whatever ParametersInfoDB.Instance.TryResolveValue("MotorLearnSta", 1) and ("MotorLearnSta", 2) return, taking Get(false). That way the check follows the same database that probably produces the displayed text.

I still need to check what Get(false) yields when no description resolves. It should fall back to the plain digit so the old behaviour holds. A test should cover statuses 1 and 2, both as digits and as descriptions, and confirm that other values enable the button.